The EfRefProperty annotations on our data models are written in several incompatible styles: named arguments under differing names, property initializers, and six-argument forms with trailing nulls or table strings. They should all use one consistent four-argument form so the models build and read the same way.

Here, searchFieldMatchPropertyValueFragmentBackRef is annotated with named arguments (isOnePkSide, isManyFkSide, includeProperty, backRefPropertyToOutput) plus a backRefTable string. Other models name the same slots differently, set properties such as IsBackRef and Ids, or pass six positional values. Those names probably do not match the attribute's actual constructor parameters, so some files likely fail to compile. I will rewrite each usage as two booleans followed by the ids-property name and the target name, keeping the values already in use. I will not add aliases or extra constructor overloads, because that would keep the drift going.

The extra fifth and sixth values go away, including table or predicate strings such as "dalnono.search.propertyValueFragment". One comment says a predicate is shared by name with setters and ExpandUnownedMultivalueProperties, so I still need to check whether anything reads those dropped values. Stale usings go too. A reflection test should check that every EfRefProperty and EfIdProperty names an existing sibling property.